If the Downloads folder is deleted and created again while the app runs, finished print packages placed in the new folder are never picked up. Downloads should keep printing automatically however the folder comes and goes, without restarting the app.

The DownloadWatcher probably relies only on file system notifications bound to the folder as it was at Start. Once that folder is removed, the binding is dead. A fresh folder at the same path produces no events, so the watcher goes silent with no error. Handling the watcher's error event alone looks fragile, since removal may not always surface there. Instead I'd add a periodic rescan with a rescanInterval that re-establishes the watch when the folder reappears. The rescan also sweeps for packages the events missed. The test passes 500 milliseconds so it stays quick. The existing onGone callback and HistoryLog wiring remain as they are.

A rescan can find a file that a writer is still copying in. FileReader currently shares Write access, so it would open that file and read it half-written. It should share only Read and Delete, so the open fails while a writer holds the file and the file is tried again on a later pass. The test should delete and recreate the folder, drop in a new package, and wait until it is printed as the third job, the file is gone, and the dispatcher is idle.